When the game restores items saved inside a machine, it builds each egg, coin, gem and pinata entity through its own hand-written code instead of the way freshly spawned items are built. The two paths already carry separate copies of the same component setup, so any change to how an item is put together has to be made twice and can easily drift. Restored items should come out exactly like newly created ones, with only their saved position and rotation added, so both paths stay consistent.

Today the ItemsHelper create methods for eggs, coins, gems and pinatas return nothing; each builds an entity with PrefabName from the item's minigameAsset, its type flag, a DataId and an EntityId taken from the creation index, and the pinata one also sets 10 uses. LoadMachineContentSystem repeats all of that by hand per item type, then adds IsItem, DataId, EntityId and SavedPosition itself. The copies look equivalent now, but nothing holds them together, and a component the helper sets that the loader forgets would make restored items behave differently from fresh ones.

I could give each helper a position and rotation parameter, but the saved pose only matters to the loader, and PlaceItemsInSpawnPointSystem already treats SavedPosition as the override for a random spawn point. Returning the created Entitas.Entity from each helper is the smaller move: the loader calls the matching helper, keeps the result, and only adds SavedPosition. Existing callers that ignore the result keep compiling unchanged. The loader's switch then assigns the entity in every branch, including the default branch for pinatas that are saved with no type.

One thing to check is ordering: SavedPosition must be present before placement runs. Since reactive systems probably collect and run later in the frame, adding it right after creation should be fine, but that still needs a look. I also need to confirm the helpers set IsItem, which the loader used to add itself. A test should load a saved egg and pinata and assert they carry the same components as freshly created ones, including 10 uses on the pinata, plus SavedPosition with the stored pose.